Two tests in this test class each declare their own local copy of the same long UI path to the event window's activity list entry. The duplication means a change to that window's hierarchy has to be fixed in two places and can drift. The path should be defined once, next to the other shared UI paths in the class, and used by both tests.

Right now ActivitiesListTheDaysActivitiesAndTheDailySignInIsClaimedOnce and AnActivitysGoOpensItsDungeonsAndEnteringOneCountsAJoin each declare a local const string Activity holding the identical path: Players.Ui followed by ui_event_eventmainwindow(Clone), m_uiActivityHasRewardPanel, m_uiTableActivityList and eventmainwindow_eventlistmodel(Clone). The class already keeps shared paths such as Menu, Welfare and Day as private consts at the top, so Activity belongs there too. I'll add it alongside Day and delete both local declarations. The name stays Activity, so the uses inside each test, like Activity + "/m_uiLabelActivityName", don't need to change.

I considered adding a helper to Players, but the path is only used in this class and the other screen paths are kept as class consts, so a class const fits better. InDungeon stays local because only the dungeon test uses it. A const field with the same name as the removed locals leaves no shadowing, and both tests should compile and behave exactly as before. Since the test logic doesn't change, nothing new needs testing; both tests just need to still pass. Other files probably use the same window, so they may need a look for similar copies of this path.